When the galaxy map is rebuilt, for example on returning to the Home tab, the player's ship appears at its starting spot from the markup instead of its real position. It stays there until the next movement update, so the map looks wrong.

The component wires up the galaxy service and calls TryToStartProduction. The ship's on-screen placement probably comes from the JS MoveShip function, which likely runs only when the ship moves. A freshly made map has nobody issuing that call. So the SVG shows the ship wherever the markup places it until the next move, even though galaxyService.PlayerShip already holds the true Position and LastPosition.

My fix is to override OnAfterRenderAsync and, on firstRender only, call MoveShip through JS with the ship's Id, Width, Height, Position, LastPosition and a final argument of 0. I use this lifecycle hook because JS interop needs the element to be rendered first. I limit it to the first render so later renders don't redraw the ship. Computing the starting position in the markup would mean repeating the layout logic MoveShip already has. I still need to check that 0 means "no animation" in MoveShip. A test should confirm that after leaving and returning to Home, the ship appears at its current position.